The XAML viewer misbehaves over time and while loading files. When one storyboard is replaced by another, or when everything is cleared, the old storyboards keep calling the viewer's time handler. A file that fails to load, because its XAML is malformed, stays held open after the error message appears, so it cannot be edited or replaced until the viewer is closed. The periodic message pump also works the window from a background thread instead of the UI thread that owns the controls. All three should behave cleanly.

When the viewer switches timelines, it calls Stop on the current Storyboard against m_storyboardContainer. It does the same in the reset path, which then sets tmlTimeLine.Storyboard to null and clears m_listStoryboards. In neither case does it unhook OnCurrentTimeInvalidatedActiveStoryboard from that storyboard's CurrentTimeInvalidated event. The handler is probably attached wherever a storyboard becomes active, so stale storyboards keep the viewer referenced and can still raise callbacks. I want to unsubscribe right after Stop in both places. Removing a handler that was never attached is harmless in .NET, so I don't need to track whether it was subscribed. I should check that the code which attaches the handler pairs with these two removals and that no other path replaces the storyboard.

The loader creates its XmlTextReader inside the try block, and nothing ever closes it. When parsing throws, the catch shows the error and the reader, with the open file, is left for the finalizer. I want the reader declared before the try and closed in a finally with a null check, so the file is released whether the load succeeds or fails. A using block would fit too, but it would pull the catch inside it. The finally keeps the existing error flow as it is.

OnTimerMessagePump runs on a thread-pool thread and currently calls PumpMessages(true) directly. I want to hand that call to the window's Dispatcher through BeginInvoke with an Action<bool>. BeginInvoke rather than Invoke, so the timer thread never blocks waiting on the UI.

A test should confirm three things. A replaced or reset storyboard no longer triggers the handler. A malformed file can be deleted right after the error dialog. Pumping happens on the UI thread.